The new-premium panel partial class no longer builds alongside the rest of the panel. The standard-width menu handler exists twice. The column-layout menu still passes a view name to a save routine that now keeps only one saved set. The batch-posting note matches posting types by names the posting enum probably does not have. Logging calls need their tools imported. I want the class to compile again with the same behaviour. Column widths should still save from the menu. Interest-bearing batch postings should still get the "Verzinsung: wie in jeweiliger FA hinterlegt" note.

In the menu click handler, any item whose Tag is a non-empty String other than "Standard" calls SaveFMColumns with the Tag as the second argument. Elsewhere in the panel, ReCreateCache now calls SaveFMColumns(False) and LoadFMColumns(False). So the routine keeps a single layout rather than one per named view, and the two-argument call no longer fits. I'll drop the Tag argument but keep the guard as it is. Empty, non-string and "Standard" tags still do nothing, and any other tag now just saves the current widths. I'll reword the comment so nobody expects per-view sets.

StandardbreitenSetzenToolStripMenuItem_Click is defined here and again in ucPanelNewPremium.6.2.vb, where the copy carries a Handles clause. Two members with the same signature won't build. The copy here has no Handles, so it is the redundant one. I'll wrap it in #If False rather than delete it, with a note pointing to the handled copy, so the history stays readable. It needs a check that the other copy still calls SetStandardColumnSize and SaveAutoWidthSettings.

The batch-posting block builds verzinsungsInfo from batchPosting.PostingType. It lists Interest, InterestCorrection, InterestReduction and InterestRemission, which are probably not members of PostingTypeEnum, whose members appear to have German names. The types where each FA has its own interest days are probably Forderungsänderung, festgesetzteKosten, verzinsteKosten and Zinstitulierung. That mapping is my inference and needs a look at the enum and at how the per-FA rate is used. Other types still leave the note empty. The LogMessage and LogLevelEnum usages need Toolbox.LogTools imported, as the sibling partial file now does. A test should check three things. The four types produce the note and others don't. A tagged menu item saves widths while "Standard" doesn't. And the project builds with a single standard-width handler.